The option grid has several related faults. In Vertical orientation the row labels are drawn over the group panels, so a label's 200-pixel width covers the first panels' radio buttons or controls. Asking for a group's panel by index returns the wrong panel, and the first group can never be found. An Orientation chosen in the designer is not kept in the generated code. The designer also treats ControlType as never being at its default. Labels should sit beside the panels and never cover them. Group lookup should return the right panel for every index. Both properties should behave correctly in the designer.

Right now, in Vertical mode, each row label is an undocked AntiAliasLabel added straight to this.Controls after the docked group panels. It sits at an absolute Top, Left is leftBorderIncrement (always 0), and its fixed Width is 200. The labels therefore overlay the panels at the left edge and reach across them, which is exactly what the old comment admits. To fix this I want the labels to take up their own space in the docking layout. I'll create a plain Control docked Left, 200 wide, add it to this.Controls after the panels, and put the labels inside it. Because it is added after the panels, it docks outside them at the left edge. I'm using a bare Control and not a Panel on purpose: the group lookup counts every child that `is Panel`, so a Panel column would shift every group index. I only create the column when RowLabelList.Count > 0, so a grid with no labels doesn't get an empty 200-pixel strip.

The group lookup itself is broken. It increments count for each Panel and then compares count == groupIndex. So groupIndex 0 can never match once count has been incremented past its start, and every other index is off by one. It also assumes the Controls order matches the group order, but for docked panels that order runs the opposite way. I'll compare against m_groupPanels.Length - 1 - groupIndex instead. I still need to check where count starts, so that both the first and the last group land on the right panel.

There are two designer attribute problems as well. Orientation is an enum but is marked DesignerSerializationVisibility.Content, which is meant for an object whose members get serialized. It should be Visible so the value itself is written out. ControlType has DefaultValue(3), an int, and an int never equals a GridControlType value. The property therefore always looks modified and Reset does nothing. Using DefaultValue(GridControlType.Radio) fixes the type. I'll confirm that Radio is really the value _CurrentControlType starts with.

For tests, I want a Vertical grid with labels to have no label bounds overlapping any group panel, and a grid with no labels to have no extra column. Every group index from 0 to m_groupPanels.Length - 1 should return the panel created for that group. I also want a check that setting Orientation in a designer host survives serialization.